When the player runs in the test harness on the home map, it logs errors that are not the client's fault. The home map lacks the area data that MyFreeGround reads, and the map character has no equipment, so TakeoffWeapon fails and adding entity 3001 throws. The test currently hides these errors. The map setup should be fixed so the run is clean and the test can report every error again.

The test helper runs UnityPlayer.Player against the commands and collects errors through ConfigTests.Errors. It then splits that text on lines that begin with "Error: " or "Exception: ", using a multiline regex. It drops any chunk that contains "MyFreeGround", "TakeoffWeapon" or "OnEntityAdd exception, classId:3001 ". The comment says why. The home map's EC data has no AreaAgent next to FreeGround, and MapFactory leaves the map character's EquipAgent empty. This filter hides real problems, and because it matches plain substrings it could also swallow unrelated errors that happen to contain those words.

I plan to fix the cause in the map setup rather than widen the filter. That means adding the AreaAgent to the home map's EC data and filling the EquipAgent in MapFactory. The exact spots are probably in those other files and still need a check. Once that is done, the filter, the comment and the System.Text.RegularExpressions import can go. Errors are then returned unfiltered, so the test should pin down that the home-map run produces an empty error string.